When a LeagueSeasonReset notification is pending and the league scene opens to present it, the screen has nothing to show for it. The reset message carries no league or league info, so the scene cannot tell which league was reset or which tier the player landed in. Leaving through the exit button needs to acknowledge that reset notification and end the presentation, so it does not come back. The league screen should show the reset league and tier, with the tier number, and its exit should close the reset cleanly.

Today LeagueSeasonReset is an empty NetworkMessageEvent. The server payload does include "league" and "leagueInfo" (newScore/oldScore), but the client drops them. PresentLeagueResetToPlayer puts a LeageResetRankContext into a context object under its ContextName. The league scene can find that context, but the message inside it has no data the scene could turn into a tier. I'll add LeagueName and LeagueInfo fields with JsonName attributes, plus a GetLeague() helper that parses the name into PhoenixLeagues.

Next the scene needs a component that reads this context. I'm adding LeagueResetContextData, which polls in Update because the LeagueProvider may not be ready on the first frame. If there is no context, or the reset message or its LeagueInfo is missing, it marks itself Initialized with HaveContext false, so the screen isn't left waiting. Otherwise it waits until LeagueProvider is found and Initialized. Then it resolves the tier through GetTiers(league).TierForLeagueInfo and exposes Tier, TierNumber (empty when Tier.Tier is not positive), LeagueType and a localized LeagueTypeName. I could have computed this inside the exit button, but a separate data component lets display widgets bind to it as well.

ExitLeagueButton gets a leagueResetContext reference. On click it should make its Selectable non-interactable, to block double clicks, acknowledge the reset notification, and let the presentation command complete and clear its context. How the acknowledge and completion are wired through Notifications and the present command still needs a look.

The test builds the whole flow. It sets up a pending reset with newScore 650 and Constructed tiers Gold3 at 600 and Gold2 at 700, then runs PresentAnyPendingLeagueRankUpToPlayer until the League scene loads. It checks that the context resolves to Gold tier "3" and that the present command is not yet complete. After the click it pins down that the button becomes non-interactable, that AcknowledgeNotification is sent with id "reset-1", that the command completes, and that the context object is gone.